Code that builds fatigue extrapolation data can only read it through the IFatigueExtrapolateData interface. It cannot fill in or adjust the thickness at the hot spot, the weld normal line directions, the curve fit, the arc length computer or the dimensions after the object exists. These values need to be settable through the interface so that callers do not depend on the concrete class.

Today IFatigueExtrapolateData exposes ElementThicknessAtHotSpot, the three WeldNormalLine direction points, CurveOnTheWeldNormalLine, ForCurveOnTheWeldNormalLine and Dimensions as get-only. Anything holding the interface has to cast to the implementation to update them. I could add a builder or an update method. But the related interfaces are getting the same treatment: the result point interface is making ResultPoints and ResultPoint settable. So I am adding setters to these seven properties and keeping SesamFatigueHotSpotActionType, the effective-stress method and FatigueCheckPointHotSpotGeometryOptions read-only, because nothing needs to assign them.

Every implementation of the interface now has to provide a public setter for each of these properties. Implementations, and probably any test doubles, that use get-only or init properties need a look. Point is a mutable class and can now be copied. If a caller assigns a shared Point and later rotates it or updates it in place, the change would leak into the other holder, so callers probably should assign copies. A test should set each of the seven properties through the interface and read back the same value.